The configuration class spells the checksum option "IgnoreChecksm" in its backing field, public property and tag constant. The XML tag it reads is already "ignorechecksum", so the code name no longer matches the setting it stands for. We want the identifier spelled correctly everywhere, so it is easier to find and read. The XML format that users write must not change.

Right now the class keeps a nullable bool in _ignoreChecksm and exposes it through the IgnoreChecksm property. The Tags class has a constant IgnoreChecksm whose value is "ignorechecksum". The parser switch matches that constant and sets c.IgnoreChecksm from Boolean.Parse(r.Value). The only fault is the misspelling in the identifiers. Behaviour is fine, and the tag string is already spelled correctly, so I keep its value as "ignorechecksum". Existing configuration files then still load. I am renaming and not adding a correctly named alias next to the old one, because two names for one flag invite confusion. The rename fits the wider tidy-up under way, which also renames vague locals such as path2, ip2 and xmlChanged.

Renaming the public property breaks every caller that reads or sets IgnoreChecksm. I need to search the project for the old name, probably in the checksum-handling code, and update each use so it builds. Reflection or data binding that uses the property name as a string would not fail at compile time, so that also needs a look. A test should parse an XML entry with the ignorechecksum tag and check that IgnoreChecksum ends up true or false. It should also check that the property stays null when the tag is missing.